When champion stats are adjusted at start-up, the local bonus values have crossed names. The one called the health bonus is added to power, and the one called the power bonus is added to health. A comment has to explain the mismatch, and anyone reading or editing the code can easily apply the wrong bonus. The names should match the stat each bonus feeds into, with no change to how stats are computed.

Right now `calculateVariableHealth` sums the health and stamina deltas over the champion's defaults, scaled by .3f. Despite its name, it is added to `statsPower`. `calculateVariablePower` sums the power and stamina deltas and is added to `statsHealth`. `calculateVariableStamina` already matches its target. The only sign of the mismatch is a comment saying the names are crossed. That is a trap for whoever next touches this code, because the natural "fix" is to swap the assignments, which would silently change every champion's stats.

The behaviour itself is what I need to keep. Power gets the health-plus-stamina bonus, health gets the power-plus-stamina bonus, and stamina gets the health-plus-power bonus. So I rename the two locals so each is named for the stat it modifies, rather than rewiring which stat gets which sum. Each stat then adds its same-named bonus. The apology comment goes away. The note that all three bonuses are computed from the unmodified stats stays, since it still explains why the order of the writes is irrelevant. The rounding comment above, with its 4.5-to-4 banker's rounding example, still holds because `Math.Round` is unchanged.

Nothing outside these locals should reference them, so no other code needs to change. A test should set known stats for a champion and check three things: power grows by the rounded health+stamina bonus, health by the rounded power+stamina bonus, and stamina by the rounded health+power bonus. The test should also include a half-way case such as 4.5, which must give 4.